The admin password is saved in the admin table exactly as typed, only upper-cased, so anyone who opens the database can read it. It should be stored in a form that does not reveal it, while login and password change behave as before: still case-insensitive, and the shipped default password must keep working until someone changes it.

Today the login dialog's btn_OK_Click compares text_pass.Text.ToUpper() with row.aPass. The password-change handler checks t1.Text.ToUpper() against aPass and then saves t2.Text.ToUpper() as the new value. Both callers rely on aPass being the upper-cased plaintext. Rather than put derivation code in each form, I want two static helpers in ManageDB next to admin_GetPass: admin_HashPass and admin_CheckPass. Both forms then call the same logic. Hashing uses Rfc2898DeriveBytes with a random 16-byte salt, 10000 iterations and 32 bytes of output. The result is stored as "PBKDF2:" + Base64 salt + ":" + Base64 hash.

I upper-case the input before deriving so matching stays case-insensitive as before. The shipped default is still plain upper case, so admin_CheckPass falls back to a direct comparison when the value lacks the "PBKDF2:" prefix. No migration is needed. Base64 never contains ':', so splitting on it is reliable. The stored string is much longer than a typical password, so the aPass column width still needs a look. A test should change the password to "newpw1", log in with it, and assert the stored aPass, upper-cased, does not contain "NEWPW1".